The shop tests cover claiming rewards, but nothing checks two flows players meet every day. First, the gold shop must list the packs the server sends, across the gold, booster and extras tabs, at the store's prices. When billing refuses a purchase, the game must log the refusal, keep the shop open and grant nothing. Second, a returning player who signs in with Facebook from the map should land on the daily bonus screen and be able to claim the next day's reward once, and only once per day. Both flows need regression coverage.

The existing tests in this class drive the game through scripted clicks and read back the "show" dump. One of them ends by checking "gold: 100" after BtnClaimReward. Nothing yet exercises the gold shop's contents or the billing-failure path, and nothing covers the daily bonus for a player who signs in from the map. Both depend on server data and on Facebook sign-in, so they are easy to break without noticing. I want end-to-end coverage in the same scripted style rather than unit tests of the item parsing. That style catches wiring mistakes between the server list, the tab buttons and the windows, and it matches how the rest of the class is written.

For the shop, I open WinGold from the map. I check the two ends of the gold list, 6000 for $99.99 and 50 for $0.99, and count the LabelCount# lines to pin exactly seven gold packs. On the boosters tab I check the three prices in order: $2.99, $4.99, $4.99. On the extras tab I compare descriptions against Texts.getText for 584 through 587, not against literal strings, so a translation edit does not break the test.

Then I click four purchase buttons, switching tabs in between: the first extra pack, remove ads, the first booster pack and the seventh gold pack. I expect four Unibill_onPurchaseFailed lines in the log, one per purchase click and none for tab changes. WinGold must still be the open window afterwards. Gold must stay at 0, and the inventory counts for items 2, 3, 10, 15 and 18 must stay at 0. I also pin the max-lives value, so a refused purchase cannot quietly change lives. The assertions pin outcomes only, not how billing decides.

For the daily bonus, I start as a returning player with StartReturning(1). I write the player 100001 into Sync.Server with dailybonusdays 2 and a lastplaytime two days before now. I compute that time from DateTime.Now and format it with ToString("s"), so it stays relative to the run date instead of going stale. After ButtonConnectFB and a wait, DailyBonusScreen# should be the only window, titled with text 91. Claiming Cloud3 should open WinDailyBonusRewardClaimed#, name the reward as 10x text 62, and raise gold to 10 and GetDailyBonusDays to 3.

The "once a day" part matters most. I hide the claimed window, go to the main menu, press Play again and dump twice. Both the first and the last "scene:" blocks must read SceneMap with no windows. That proves the bonus screen does not reopen on the second visit in the same session. FB.IsLoggedIn must still be true, so the sign-in survived the round trip.

No other code should need to change, provided the helpers these tests lean on already exist: Logged, StartReturning and Sync.Server. I still need to check that. I also need to confirm the file already has usings for System, for DateTime, System.Linq, for Count, and the JSON namespace, for JSONNode. The waits of 2 and 3 follow the existing tests' pacing; if the sign-in flow needs longer, that is where it will show.